The side menu sometimes opens empty, or its entries pop in after the page is already shown, and labels may appear before the chosen language takes effect. The menu should be complete and correctly localized as soon as its owner binds to it.

Right now the menu collection's constructor starts a Task.Run that awaits IsDutchLang and then calls Add for each MenuItem. The constructor returns before any of that finishes. The owner binds to a list that is still empty, and the collection then changes from a thread-pool thread. The root page does the same with App.ConfigureLanguage, so AppResources titles can be read before the language is set.

A constructor can't be async. Moving to an async factory would mean changing every caller that builds the menu page. So I'll block on the existing Task.Run with Wait(), and do the same in the root page. Running the work on the thread pool probably keeps its inner awaits off the UI context. Still, IsDutchLang and ConfigureLanguage need a look in case they marshal back to the main thread, because that would deadlock. Failures will now surface as an AggregateException from the constructor. A test should check that a freshly constructed menu already holds its items with localized titles.